When salary records are loaded, the employer's NPS contribution from the "EmployerNPS" column ends up in the wrong salary field. Employer-side totals and payslips then show a missing or wrong employer NPS amount, and the general NPS value can be overwritten. Employer NPS should be stored and reported correctly.

The row-mapping code copies each salary column into objClass.SalaryInfo. The employer contributions are mapped one by one: EmployerESI, EmployerPF from "EmployerPFTotal", EmployerPFAc1, and so on. The "EmployerNPS" column is the one exception. It is written into NPSValue and not into an employer-specific property. That is probably a copy slip. Its effect is that the employer NPS property is never filled from this row, and NPSValue, which probably means the employee NPS deduction, gets the employer figure.

The fix is to assign the column to SalaryInfo.EmployerNPS, which fits the naming of its neighbours. I still need to confirm that this property exists on the salary info type. I should also check whether NPSValue gets filled from its own column elsewhere in this loader. If it does not, it will now stay at its default, and readers that relied on the mistaken value need a look. A test should load a row whose EmployerNPS differs from the employee NPS value and check that each property holds its own figure.